LobbyController has a few naming slips that make it harder to read and search. The client-side handler for the start-select-item broadcast is spelled "Mas" instead of "Msg". That breaks the pattern the other handlers follow and makes it easy to miss when grepping. The comment that refers to it carries the same typo. Locals that hold freshly created runtime GameObjects are called "template", which suggests prefab templates they are not. StartWarServer also keeps a WarServer local it never uses. I want these tidied with no change in behaviour.

Right now LobbyController registers three network handlers in RegisterMsg and removes them in reverse order in UnregisterMsg. Two of them, BroadcastPlayerInfosMsgHandler and ConfirmPlayerIdMsgHandler, follow a "...MsgHandler" convention. The third, BroadcastStartSelectItemMasHandler, breaks it with "Mas". The name turns up in four places: the method declaration, the RegistHandler call, the UnregistHandler call, and a comment in BroadcastStartSelectItemMsg. That comment warns that the hashtable keys "sceneName", "playerInfosList" and "randomSeeds" must match what the handler reads.

The cause is just a typo, but it matters more than it looks. That comment is the only link telling a maintainer where the matching reader lives. A search for "StartSelectItemMsgHandler" finds nothing, so the coupling between sender and receiver stays hidden.

I'll rename the method to BroadcastStartSelectItemMsgHandler and update all four references together. The method is private, so it can only be referenced inside this class and the rename stays local. I could leave the method alone and fix only the comment, but then the inconsistency stays where it actually hurts: the register and unregister pairing. Register and unregister also have to keep passing the same method group, so that removal still matches what was added.

In the same pass I'll fix two locals. In the NetController creation path and in StartWarServer, the objects named "netCtrlTemplate" and "warServerTemplate" are live GameObjects built with new GameObject(), not templates. I'll call them netCtrlObj and warServerObj. In StartWarServer the result of AddComponent<WarServer>() goes into a local that is never read. I'll drop that assignment and keep the AddComponent call, since its side effect is what matters. The name "WarServer", the "NetController" name, and the DontDestroyOnLoad call all stay as they are.

Behaviour should not change. A useful check is that after RegisterMsg, a BROADCAST_START_SELECT_ITEM message still reaches the handler on a client and still returns early when NetController.Instance.IsServer is true. After UnregisterMsg, it should no longer be dispatched. The WarServer object should still survive the scene load. Beyond that, a clean compile is the main guard, because a missed reference to the old name would fail to build.